A brand-new player who launches the game with no save should begin with 2500 credits and the starter car (car_000) already owned. Today that only happens if something explicitly initializes the profile. Simply starting the game leaves the wallet at zero, which is what the rewards tests currently assume. The grant should happen on its own the first time the game starts on a fresh save, and only once. Quitting and relaunching on the same save must not add more credits or cars. Otherwise players could farm starting money, and the rewards economy would drift.

The wallet test reaches 2500 credits only by calling ManagerPlayerData.instance.profilePlayerInfo.InitializePlayerData() by hand after StartScene.Create(). The rewards tests build their world through StartGame(), which zeroes PlayerInfo_Persistent._totalCurrency and distance. They then assert absolute credit totals that begin from 0: 250 after a daily claim, 750 after the third day, 1000 after the car day, and 0, 500 and 750 through the distance and time rewards. So the initial grant exists, but nothing in the normal start-up path triggers it. I want the first frame of a started scene to apply the new-player defaults. The wallet test should then need only Host.Frame(), not a direct call.

The grant must be guarded so it runs once per save. If it runs on every start, each relaunch would add another 2500 credits and unlock car_000 again. I'm choosing to key it on the persisted save, not on an in-memory flag, because a flag resets when the process restarts. The real concern is a second launch against the same save directory. The wallet test checks exactly that. It quits, resets the host on the same saveDir, starts again, and expects 2500 credits and one unlocked car. I also need to check that car_000 counts as unlocked through ManagerSaveGame.Instance.IsCarUnlocked, and that ManagerCarInfo.Instance.GetNumOfCarsUnlockeds() reports 1.

Once the grant is automatic, every rewards test starts from 2500. StartGame() still zeroes _totalCurrency first, and the start-up grant then lands on top of that. I'll shift each absolute expectation by 2500: 2750, 3250, 3500, and 2500/3000/3000/3250 through the distance and time sequence. The reward amounts themselves don't change. The distance claim that is not yet ready should still leave the balance at the starting 2500. I'll also update the StartGame comment so it describes the new-player credits. The daily sequence ends with car_001 unlocked. With car_000 now owned from the start, I should check that no test there counts unlocked cars and would be thrown off.

The tests should pin down three things: the starting balance in both the live profile and a fresh PlayerInfo_DAO, the single owned starter car, and idempotence across a quit and restart on the same save. For rewards, the shifted totals show that claims still add the same amounts on top of the starting balance.